Writing to the game process's memory and allocating memory in it currently work whether or not the user holds a valid licence. Both should fail quietly without one, the same way they fail when the process is gone. Callers should need no new error handling.

Today, in ProcessMemoryAccess, the write path calls WriteProcessMemory only when Target.GameProcess is non-null and has not exited, and otherwise leaves result false. Allocate calls VirtualAllocEx directly and maps a zero result to Address.Zero. Callers already treat false and Address.Zero as failure, with no exception. So I fold the existing licence check into the write condition, and I make Allocate return Address.Zero before the native call. Throwing would force every caller to handle a new kind of failure.

With the gate, an unlicensed write never reaches the native call, so result stays false. I update the comment to list the licence as one more reason. StreamMemoryAccess has the same write and allocate shape and needs the same gate. Tests should check that an unlicensed write returns false and an unlicensed Allocate returns Address.Zero, both without calling the native functions, and that licensed behaviour is unchanged.